The weighing and box-change job's test only runs the shared bill sweep. That sweep does not fit the box change slip: its class saves and reads the header only and never fills the sub table, so the check says nothing useful about the slip. The weighing scan logic has no tests at all. That logic records barcode scans against a source line, caps them at the wanted quantity, and tells whether a bill is audited. I want tests that prove the slip survives add, load, modify and delete, and that both scan paths enforce their quantity limits.

Today `EveryBillSavesAndLoads` hands `Sweep.Bills(Jobs.Weighing)` to `Sweep.Check` and does nothing else. The job's one bill is `ClsKF_ChangeBoxBill`, and that class reads and writes only the header. Nothing it does touches KF_ChangeBoxBillSub. The sweep is built around two lines, so it probably either fails on the slip or checks nothing the slip actually stores. Meanwhile the scan controllers `ClsKF_PonderationBillMain_Temp_Ctl` and `ClsKF_PonderationBillMain_Audit_Temp_Ctl`, and their views, carry the job's real rules and have no coverage.

I don't want to bend the sweep to allow header-only bills. It is shared by every job, and loosening it for one class would weaken it for the others. So for the slip I'll make the same calls by hand on the header. I'll set number, date, material, batch and plan quantity, then add and reload by `HInterID` and compare the fields. Then I'll change the quantity and number, modify, and reload into a fresh object. After a delete, `ShowBill` must return false. The date is `DateTime.Today` so it should round-trip exactly. `HPlanQty` comes back as a double, which is why the modified pair compares against 36.0.

For the source scan test I'll take a fresh ID from `ClsPub.CreateBillID` so runs don't collide. I'll insert a batch barcode of quantity 10 into Gy_BarCodeBill through a small raw-SQL helper on a static `ClsCN` with one BigInt parameter. Then I'll add a source line wanting 10. The rules to pin are these. `IsBarCode` is true before the barcode is scanned and false after. A scan of 6 is accepted. A scan passing 0 takes the remaining 4 into `HQty`. A third scan is refused with a message containing "不能大于". I reset `HQtyMust` to 10 before each `AddNew_Source`, because the call probably overwrites it. Afterwards the summed view should show 10 wanted and 10 scanned across three rows. `GetInfoByNumber` on the barcode should find source inter ID 500. `DeleteByBarCode` must make the barcode usable again. `DeleteByInterID` must leave the view returning null, not an empty set.

The audit path is similar but needs no barcode row. The source is a line wanting 5 with a source ID offset from `lID`. A 0-quantity scan takes all 5, the barcode then counts as used, and a further scan of 2 is refused with the same message. The summed view should report 5. I'll also cover `IsAuditBill`. It returns true while Kf_ICStockBillSub_Audit_WMS has no row for the bill and type, and false once a row is inserted. So the name reads as "not yet audited", and the test records exactly what it returns. `DeleteBillList` should then clear the audit temp rows so the view is null.

A few edge cases I want stated explicitly. First, the zero-quantity scan means "take what is left", not "scan nothing". Second, the cap is enforced against the running total, not per scan. Third, deleting one barcode reopens it for scanning. Fourth, both views return null, not an empty table, once everything is gone. The barcode insert builds the code with `||`, which must match how the test database concatenates strings. I still need to check that against the provider the helper talks to.

Nothing outside this test file has to change. The file needs `System`, `System.Data` and `Pub_Class` for `DateTime`, `SqlDbType` and `ClsPub`. I also need to confirm that the audit table and barcode table columns I insert into are enough for the code under test to find the rows.